Several places that build the message bytes sent to the RM645HC, such as the APN length and text fields and the number and model fields, declare a char array, allocate it at a fixed or computed size, and then immediately replace it with the result of ToCharArray. The first allocation is thrown away every time. It wastes memory and misleads readers into thinking the array is capped at 2 or 32 characters. The same pattern appears in the related phone-number and SMS code. The wanted outcome is code that says what it actually does, with the bytes sent unchanged.

In this file, strArry1 through strArry4 are each set to new char[2] or new char[32], and strArry1 and strArry2 in the number and model section are set to new char[strNumber.Length] or new char[strModel.Length]. Each is then overwritten on the very next line by ToCharArray. That returns a fresh array sized to the string, so the preallocation does nothing. It is also misleading. A reader sees new char[2] beside a comment warning that a length over 99 gives three digits and could believe the array truncates to two, when the actual limit is that only indices 0 and 1 are read afterwards.

The fix is to set each variable directly from ToCharArray in its declaration. I am choosing this over tightening the preallocation or copying into the fixed-size array. Copying would change behaviour, and today the declared size never takes effect. Behaviour stays identical. The string still gets its leading spaces or zeros before conversion. Length formatting with {0,0:D2} is untouched. The loops over 32 positions still index the array exactly as before. Any existing edge cases, such as a short string or a null source, stay as they are, and fixing them is a separate concern. The same rewrite belongs in the other files, covering the phone-number arrays, the APN arrays, and the SMS array. In the SMS case the variable is reassigned rather than declared, so there I only drop the extra allocation line.

A test should pin the output bytes before and after. Feed representative inputs, such as short and full-length APN text and number and model strings that need zero padding. Then assert that b_Msg and array_SendArry come out byte-for-byte the same, including the length bytes at 67 and 101.